UIManage can find frames only when they sit under its own object, Scene/UI/Frames. Frames that live elsewhere under Scene/UI, such as the game table frame, cannot be fetched by type. Any UIFrmBase under UI should be reachable through the same manager, so other parts of the UI can use it without being moved under Frames.

Right now the lookup in UIManage checks the frms cache by typeof(T). On a miss, or when the cached entry is null, it calls GetComponentInChildren<T>(true) on its own gameObject, which is UI/Frames. The search is limited to that subtree, so the game frame under UI/Game is never found. Each such request comes back null and keeps missing.

I widen the search root to the manager's parent, UI, by calling GetComponentInChildren on transform.parent.gameObject. That covers Frames and Game without a second manager and without reparenting the game UI. The includeInactive flag stays true, so hidden frames like Tips are still found. This assumes UIManage always has a parent. The setup code creates it on UI/Frames, so that holds, but a root-level UIManage would throw. If two frames of the same type exist under UI, the first one found wins. The summary comment needs updating too. A test should fetch a frame from UI/Game and an inactive one from UI/Frames.